The audit code under ToolControlDevice.Hardware.LockerHub.Audit still points at CompartmentAuditMatchChecker in the old ToolControlDevice.Hardware.Compartments namespace. It also imports namespaces it no longer uses. The checker now lives in the Audit namespace, so these references need fixing for the project to build.

This file reaches GetCompartmentsNeedingAudit in two ways: through a using static directive and through a fully qualified call. Both still name ToolControlDevice.Hardware.Compartments.CompartmentAuditMatchChecker. Now that the checker sits in ToolControlDevice.Hardware.LockerHub.Audit, the same namespace as this file, both references resolve to nothing. I'll point both at the new namespace. Dropping the qualification would also work, but keeping it matches how other files in this sweep handle their references and makes it obvious which checker is called. The call's arguments stay as they are, starting with compartments, compartmentEvents, the tool inventory from deviceStateManager.ToolListManager, and selectedAudits.

The using ToolControlSystem.Observers directive looks unused, so I'll remove it as part of the same import cleanup done elsewhere. I still need to confirm nothing in this file resolves a type through it. A build is the real test here. After that, a quick audit run should show that the same compartments get flagged as needing audit as before.